The camera controller misbehaves in several ways. Calling StopCameraFollow does not actually stop the running follow routine. The boss close-up camera turns to the wrong orientation when the camera is reversed. The "Back" rotation check sometimes fails because the Y angle reads as 269, 179 or 359 instead of the exact value. On machines whose locale uses a comma as the decimal separator, loading camera coefficients from XML fails or gives wrong numbers. In the editor, the input-driven position preview keeps drifting instead of settling. All of these should behave predictably for players on any system.

StopCameraFollow sets mbFollow to false and then calls StopCoroutine(FollowCamera()). That call builds a fresh IEnumerator that was never started, so Unity has nothing to match and the running follow routine keeps going. The routine probably checks mbFollow and winds down eventually, but the stop itself does nothing. I want to keep the Coroutine handle that StartCoroutine returns at the point where follow begins, next to the existing StopAllCoroutines call, store it in a field, and stop that exact handle. Stopping by method-name string would only work if follow were also started by name, but the handle is explicit and type-checked. A null check covers the case where StopCameraFollow runs before following has ever started.

In the boss close-up branch with isReverseCamera, the code passes transform.rotation.x and .z into Quaternion.Euler. Those are quaternion components in the range −1 to 1, not degrees, so the resulting pitch and roll come out near zero instead of keeping the camera's existing tilt. The fix is to read eulerAngles.x and eulerAngles.z so the X and Z angles stay as they are and only Y is replaced with rot.

The "Back" handling casts eulerAngles.y to int and compares it against exact values. eulerAngles is rebuilt from a quaternion, so a camera meant to sit at 270 can report 269.9999, and the cast truncates that to 269. The same thing happens at 180 → 179 and at 0 → 359. Because the cast truncates toward zero, a value just below the target slips past the check. Adding the one-below neighbours to each comparison is the smallest change that fits the existing style. Rounding with Mathf.RoundToInt would be cleaner, but it changes how every other branch of this check behaves. So I'll keep the behaviour local and add the neighbours. The −90 comparison can never match because eulerAngles is always in 0–360, but leaving it in is harmless.

The XML coefficient loader calls float.Parse with no culture. Under a locale such as de-DE, "1.5" either throws or is read as 15. The data is authored with dots, so all six attributes (radius, theta, phai, rotX, rotY, rotZ) should be parsed with CultureInfo.InvariantCulture. That needs a System.Globalization using.

In the useInput path, the spherical offset is added to transform.position with +=. This runs repeatedly while in edit mode, judging by the !Application.isPlaying branch that follows, so the camera keeps moving farther out on every update. The coordinates are really a position relative to the parent, so assigning localPosition is idempotent and gives the intended placement. I should check that the parent setup treats it as local, which seems likely from how the offsets are used.

For tests, I'd pin down four things. First, after StopCameraFollow the follow coroutine no longer advances, and calling it with no active follow does not throw. Second, a reversed boss close-up keeps the original X and Z euler angles. Third, feeding y values of 269.99, 179.99 and 359.99 produces rot values of 90, 0 and 180. Fourth, parsing the XML under a comma-decimal culture gives the same floats as under the invariant culture. Calling the useInput position update twice should also leave the same localPosition.